When a weapon's arrow hits something before its movement delay has run out, it stops, but it then gets launched anyway once the delay ends. Also, if such an arrow has delayed spawns carrying a damage collider, the spawn fails because a weapon's arrow has no parent transform. A stopped arrow should stay put, and its delayed spawns should still appear.

The projectile starts moving through an invoked Init_Movement after _timeBeforeMovement. If it hits a target first, the stop routine zeroes the rigidbody velocity (or makes it kinematic) and sets _isStopped. Nothing cancels the pending invoke, so the arrow starts moving again when the delay ends. I can either check _isStopped at the top of Init_Movement or cancel the invoke in the stop routine. I'll cancel it with CancelInvoke("Init_Movement") right after _isStopped is set, because that removes the scheduled call at its source. Separately, the delayed spawn code looks up a DamageCollider on the spawned object and then reads _parentTransform.gameObject without checking it. A skill's projectile gets its caster as _parentTransform, but a weapon's arrow has none, so this probably throws. I'll guard that block on _parentTransform as well. The spawn then keeps its collider and simply has no parent object info.

The test should use a weapon arrow with a movement delay of 0.3s and a 0.1s delayed spawn holding a DamageCollider, with _parentTransform set to null. The slime stands close enough that the arrow hits it before it moves. The test should then check three things: the slime takes damage, the horizontal velocity is still zero after waiting past the delay, and the spawned Spark exists with no transform parent, meaning it has been released from its pool.